The diagnostic items that check the Google ADB status decide the error code and suggestion text by switching on bare integers such as 8, 9, 10, 11, 12, 13 and 14. Nobody reading the code can tell which scan state each number stands for. If the numbering of those states ever changes, the diagnostics would quietly show the wrong error code or suggestion. The cases should refer to the named scan states, so the mapping can be read at a glance and stays correct if the underlying values move. The codes and suggestions users see must stay the same.

Two diagnostic routines in this file call into the search engine for an ADB status. One of them gets `ret` from `SearchEngine.GetGoogleAdbStatus()`. Each routine switches on the returned integer. The first switch maps 8, 13 and 14 to a fail icon, an "Error Code: 0x1xx" or "0x2xx" string, and one of `STR_ERROR_1`, `STR_ERROR_2` or `STR_ERROR_0`. A second switch, on `ret2`, maps 9 through 12 to the 0x121–0x124 (or 0x221–0x224) codes with `STR_ERROR_3` or `STR_ERROR_4`. The literals carry no meaning of their own. I have to go and find the `ADB_ScanState` enum in the `PCLinkService.USB` namespace to learn that 8 is "no ADB interface" and 13 is "installing driver".

The root problem is duplication of knowledge. The enum already defines these states. These switches hard-code the enum's numeric values in two places each. If someone reorders or inserts a member in `ADB_ScanState`, nothing fails to compile, and the diagnostic screen silently reports the wrong thing. I want the compiler to tie the cases to the enum members.

I am keeping the methods returning `int` and casting each case label with `(int)ADB_ScanState.X`, rather than changing `GetGoogleAdbStatus` and its sibling to return the enum and switching on the enum directly. The int-returning methods probably have other callers, and the task is scoped to this file. A cast in the case label is a compile-time constant, so it is a legal C# case label. It also leaves the switch's control flow and the `default` handling exactly as before. Switching on `(ADB_ScanState)ret` would be neater, but it changes how unknown values read, and it is not worth touching more than needed.

The mapping I will use is as follows. Warning_No_Adb_Interface replaces 8. Warning_Has_Adb_Interface replaces 9. Warning_USB_UNAUTHORIZED replaces 10. Warning_USB_REBOOTANDROID replaces 11. Warning_USB_NO_SUPPORTED_DEVICE replaces 12. Warning_Installing_Driver replaces 13. Warning_Failed_To_Installing_Driver replaces 14. Before relying on this, I still need to confirm in the enum definition that those members currently hold exactly those values. If any differs, this change alters behaviour instead of just renaming, and that would be a bug. I also need a `using PCLinkService.USB;` at the top so the enum resolves.

Edge cases are limited. Any value outside these cases still falls through to whatever the existing default or later logic does, because I am not touching those branches. The error code strings and suggestion constants stay byte-for-byte the same in all four switches. Both routines get the same treatment, so the 0x1xx and 0x2xx families stay consistent with each other. Any other place in the project that compares these statuses against raw numbers deserves a look later, but that is out of scope here.

A test should pin down the mapping from each `ADB_ScanState` member to its error code and suggestion in both routines. For example, Warning_USB_UNAUTHORIZED should yield "Error Code: 0x122" with `STR_ERROR_3` in the first path and 0x222 in the second. Warning_Failed_To_Installing_Driver should yield 0x113 or 0x213 with `STR_ERROR_0` and the fail icon. A cheap guard test that asserts the enum's numeric values would also catch accidental renumbering elsewhere.